The main menu's gift box, and the automatic pet-gift offer, still open the old "GifPanel" instead of the pet gift page that the pushed-gift path uses. Every entry point should open the same pet gift page, where a failed video gives a notice and close appears after a countdown.

Today MainUI.OnGiftBox and the check around checkShouldShowPetGift both call UIManager.instance.ShowPanel("GifPanel"). PetGifPanel is a MonoBehaviour that shows and hides that same panel by name. ShowGiftsBoxManager opens "PetGiftUI" through ShowPanel with a depth. So one offer goes through two different pages and two ways of opening. I want one entry point, PetGiftUI.Show(), used by the menu, the push manager and role select. I'll reduce PetGifPanel to a static forwarder instead of deleting it, so its Show(depth) callers keep working. The depth argument is ignored from here on, and that is worth a check.

The test taps MainUI.OnGiftBox and then the video button on PetGiftPanel. With no video, it should show "视频未加载完毕或播放失败!" and never "恭喜获得金翼天马". Two waits after opening, the countdown should read "00:02" with no btnClose yet. After a further wait 4, btnClose should be there, and OnCloseClick should remove the panel.